In PlayViewController, the method that chooses a sorting layer for a play or guide effect keeps its result in a local variable called `num`. Nothing in that name says it is a sorting layer, so readers have to follow it down to the `SetLayer` call to find out what it holds. Please give this local a name that states its purpose so the method reads on its own. The layer each effect gets, and the order in which work happens, should stay exactly as they are now.

The method sets a local integer to `BaseLayer + 5`. It then switches on the effect name. Every combo, theme, extra, hint and super-hint effect gets `BaseLayer + 5` again. The two guide effects, `Guide_Click_Effect_01` and `Guide_Drag_Effect_01`, get one more than `Singleton<GuideController>.Instance.GetCanvasLayer()`. Any other name keeps the starting value. The result goes to `SetLayer(name, ...)`, which takes it as `baseLayerNumber`. The problem is only the local's name, `num`. It says nothing about holding a sorting layer, even though every assignment and the final call treat it as one.

I am renaming the local to `layer` in every place it appears. I will not change its type, where it is declared, or any branch. I considered folding the many identical cases into the default, since most of them just repeat `BaseLayer + 5`. I am leaving them alone. They list which effects are known on purpose, and removing them would turn a rename into a larger change that is harder to review. For the same reason I am not renaming `SetLayer`'s parameter `baseLayerNumber` here; that can be a separate pass if wanted.

The local is only visible inside this method, so no callers or other files are affected, and no new name clashes arise inside the method. The thing to confirm is that each effect name, the guide ones included, still reaches `SetLayer` with the same value, and that an unlisted name still gets `BaseLayer + 5`. A simple test calls the method for a combo name, a guide name and an unknown name, and checks the layer passed to `SetLayer` in each case.